The drag-gesture component that turns a press-and-release into left, right, up or down events is hard to read. Two private fields that store where the press started are named as if they were movement thresholds, and a comment has to warn readers about this. The local variables for the movement on release have terse names that don't say what they hold. Anyone tuning the swipe thresholds can easily mix up positions and limits. Please give these values names that say what they are, so the warning comment is no longer needed. Gesture behaviour must not change at all.

Right now `OnPointerDown` sets `isDrag` and stores `Input.mousePosition.x` and `.y` in `fFingerMoveHorizThresholdX` and `fFingerMoveHorizThresholdY`. `OnPointerUp` subtracts those from the current mouse position to get `fh` and `fv`, then chooses an event. A mostly vertical movement with negative y past `fFingerMoveHorizThreshold` fires `m_OnDragUP`. A movement whose horizontal share, scaled by `Screen.height` against `Screen.width`, dominates fires `m_OnDragLeft` or `m_OnDragRight` once it passes `fFingerMoveHorizThreshold`. Otherwise, a positive y movement past `fFingerMoveVertThreshold` fires `m_OnDragDown`. `OnPointerExit` clears the drag flag and zeroes the two stored values.

The problem is only naming. Two of the three fields that start with `fFingerMoveHorizThreshold` are really the press origin, and `OnPointerDown` carries a comment explaining that mismatch. With names that close together, it is easy to edit the wrong one when adjusting the real threshold. So I'm renaming the pair to `fPressStartX` and `fPressStartY` and dropping the apologetic comment. The deltas `fh` and `fv` become `dx` and `dy`, the usual names for a displacement.

I'm deliberately leaving `fFingerMoveHorizThreshold` and `fFingerMoveVertThreshold` alone, even though the horizontal one is also used as the threshold for the up gesture. Both carry `[SerializeField]`. Renaming them would orphan any values already set in scenes or prefabs, unless I add migration attributes, and that is a bigger and riskier change than this one. The press-start fields have no `[SerializeField]` and are private, so renaming them doesn't touch serialized data. The existing comments about the up event and about horizontal gestures inside the threshold still describe the logic accurately, so they stay.

Edge cases to keep exactly as they are: the strict `<` and `>` comparisons against the thresholds, the `>=` in the aspect-scaled horizontal test, the order of the branches, and the zeroing in `OnPointerExit`. Every comparison should read the same with only the names substituted. Anything that depended on the old field names would break at compile time. They are private, so that could only be inside this class, but a project-wide search is still worth doing in case reflection or editor code looks them up by string.

To confirm nothing changed, a play-mode or edit-mode test should simulate pointer down at a known position and pointer up at an offset, then check which event fires. It should cover a long left and a long right swipe, a downward-on-screen swipe that fires the up event, an upward one that fires the down event, and small movements under each threshold that fire nothing. It should also check that an exit between down and up suppresses any event.